When loading the inventory session list fails, the shared back-navigation route for counting keeps an extra "go back one page" step. Each later failure adds another, so back navigation drifts further each time. The route should return to its original value after each navigation.

Right now TryToLoadInventorySessionListAndNavigateBackToStartFunction always calls NavigateBackToStartFunction in its finally block. On failure, SetNavigationBackToMenu appends NavigationUris.GoBack1Page to NavigationBackfromCounting on the shared _InventorySessionService. That one-page-further jump is intended for this particular navigation. But the service outlives the page, so the appended step is never undone. Repeated failures keep growing the route, and a later successful return would also go too far back.

I'd rather not drop the append, because the extra step is how the failure path reaches the right page. Instead I capture NavigationBackfromCounting before the try and put it back after navigating. The restore goes in an inner finally, so it runs even if NavigateBackToStartFunction throws. The comment on SetNavigationBackToMenu should say the caller restores the route. A test should call the method twice with a failing load. It should check that both navigations use the same one-step-longer route and that the service value afterward equals the starting value. A success case should leave it unchanged.